The error-code mapping has some misspelled identifiers that make it harder to read and to search. The device-recognition error constant is spelled "UNREOGNIZED", both here and in the companion error-code table. The local variable in the info-string lookup is spelled "InfoSringName". The fallback case of the converter also returns a raw hex literal rather than the unknown-error constant it is meant to equal. I want these names corrected and the magic number replaced. None of the numeric error values may change, and neither may the localization key strings, since other code depends on both.

The conversion routine maps low-level result numbers onto the namespaced error constants. One of them is SYS_UNREOGNIZED_DEVICE, defined as SYS_MEM_ERROR_OFFSET OR'd with 0x0002 and returned for case 18. The same misspelling appears in the other error table as UNREOGNIZED_DEVICE, defined as ERROR_OFFSET plus SYS_MEM_ERROR_OFFSET plus 2. The default branch of the converter assigns 0x0f000000 directly. A comment next to it says this equals UNKNOWN_ERROR so that comparisons still match. In GetInfoStringName, a local called InfoSringName is assigned in every case and then returned.

None of this is a behavioural bug. The issues are all readability. A developer searching for "UNRECOGNIZED" will not find the device error. The hex literal duplicates a value that already has a name and is kept correct only by a comment. The misspelled local appears on sixty-seven lines of the switch.

My plan is to rename the constants to SYS_UNRECOGNIZED_DEVICE and UNRECOGNIZED_DEVICE, keeping their expressions exactly as they are. I will update every reference: the case 18 assignment, the matching case label in GetInfoStringName, and any uses in other files. I still need to search the project for both old names before I'm done. These are const ints, so any missed reference will fail to compile instead of misbehaving silently, which makes the rename fairly low risk. I'll also consider leaving an obsolete alias under the old spelling for external callers. That only matters if the constant is consumed outside the project. If it is not, a clean rename is better than keeping the typo alive.

For the default branch I will return UNKNOWN_ERROR and drop the comment, since the name now documents itself. The comment says UNKNOWN_ERROR is 0x0F000000, so the returned value should not change. I want to confirm that against the constant's actual definition rather than rely on the comment. If they ever differed, this change would alter the value, and any caller comparing against the old literal would behave differently.

Renaming the local to InfoStringName is purely mechanical. The string values it is assigned must stay exactly as they are. A comment in the function already warns that the keys are lookup keys and that odd spellings such as "Vendeor" and "BadSuffex" must match wherever they are consumed. I will not correct any of those keys. "Info_UnRecognizedDevice" stays as well, even though the constant beside it now reads differently. Deliberate duplicates also remain untouched: both file errors map to Info_UnknownError, and both password errors share Info_SLIB_PASSWORD_ERROR.

Since behaviour should be identical, a small regression test is worth having. It should check three things. Converting 18 should yield SYS_UNRECOGNIZED_DEVICE, whose value should equal SYS_MEM_ERROR_OFFSET | 0x0002. An unmapped input should return a value equal to UNKNOWN_ERROR. GetInfoStringName should return "Info_UnRecognizedDevice" for the renamed constant and "Info_UnknownError" for an unmapped code. A successful build of the whole solution confirms that every reference to the old constant names has been updated.